When I press 登録 on the item settings form (frm項目設定表示51N) and one field is too long, the rows checked before it are already written to the table. So the settings end up half saved even if I then press キャンセル. Registration should be all or nothing: if any field is refused, nothing is written and the previous settings stay.

Right now cmdSetting_Click walks the 表示項目 items, then 住所改行, then the 健診項目 items, and returns as soon as one UpdateData returns false. Each UpdateData checks its text lengths and then runs its own single-statement transaction straight away. 設定情報.UpdateData does the same. So every item that passes before the failing one has already been committed. An early return cannot undo those rows, and キャンセル only closes the form.

The fix is to stop each item from executing its own SQL. Each UpdateData takes a shared ArrayList and only appends its UPDATE to it. The form runs SqlHelper.ExecuteSqlTransaction once, and only after every check has passed. That makes validation and the write separate steps. A refused field then returns before any SQL runs.

These classes are shared. The other form that calls cls追加表示項目.UpdateData (its cmd登録_Click) needs the same collect-then-execute pattern. Other callers of these methods still need a look so that none is left without an execute.

A test should change one field and give another 31 characters. It should catch the message "テキストは30文字以内です。" and press キャンセル. Then it should check that the report still shows the old value for the first field.